When a delivery copy fails because a file already exists at the destination, the copy routine deletes that existing file during its cleanup. It should remove only a partial file it created itself and never destroy a file that was already there.

CopyFileAsync opens the source, then opens the destination with FileMode.CreateNew and copies through a 1 MiB buffer. On any exception, the catch block deletes the destination if File.Exists reports it, ignores errors from that delete, and rethrows. The trouble is that CreateNew throws exactly when the destination already exists. That exception lands in the same catch, and the cleanup then deletes someone else's file. A failure to open the source also reaches the cleanup and would delete a pre-existing destination.

I'll keep a local flag, set only after the output FileStream is constructed. The cleanup deletes only when the flag is set. Checking the exception type for IOException wouldn't work, because a mid-copy failure is also an IOException. The doc comment needs updating to match. A test should put a file at the destination, call CopyFileAsync, expect it to throw, and assert the existing file is still there with its content unchanged.